A backup folder gives no way to tell whether a copy of it arrived complete or was truncated on the way. It does not say when or on which machine it was made. I want each backup folder to carry a record of its date, its machine, and every file it holds with that file's size. Then a copy can be checked against the record. The store-list backup step should also be callable from outside its class.

Today the class prepares a temporary folder and copies LOJAS.LST into it through the private instance method RelizaBackupArquivoLojas. That method logs and returns false when the store list is missing. Nothing in the folder describes its own contents. So once a backup is copied elsewhere, there is nothing to compare against. I'll make RelizaBackupArquivoLojas public static, since it only uses static helpers like InfoProduto, LoggerApp and InformacoesMGV and needs no instance state. Other code can then back up the store list without building this object. Next to it I'll add a static method that writes a manifest in the folder. Its first line is the timestamp and Environment.MachineName, separated by a semicolon. After that comes one line per file from Directory.GetFiles: the file name, a semicolon, and the FileInfo.Length.

It should run after everything else has been written to the folder, or the listing will be incomplete. Callers probably need a look to place it correctly. GetFiles is top-level only, so subfolders are not listed. If the manifest already exists from an earlier run, it gets listed along with its own old size before being overwritten. Checksums would catch more, but sizes are cheap and enough to spot truncation. A test should fill a folder with known files and assert the manifest's entries and sizes. It should also confirm that the header has two fields.